Fetching asset XML accepts a source connection definition without applying the same path and host restrictions that other connection entry points enforce. A definition that points at a local server path or URI therefore goes through. The path check also misbehaves on some inputs. A connection definition with no path value can fail with an unexpected error. An empty entry in the configured blocked-path list ends up blocking every file path. Separately, the web service proxy will load a WSDL from the internal configuration service address. I want all of these handled consistently, with clear user-facing errors.

GetAssetXML calls EnsureSecureInfo on sourceConnDef and then goes straight to download or upload handling. It never calls EnsureSecurePath, which returns an access flag and an error message. I'll call EnsureSecurePath right after EnsureSecureInfo, passing sourceConnType. If access is denied, I'll log the message through _logger.LogInfo under SubSystemID.INTEGRATION with the application's LoggingContext and throw a UserInterfaceException carrying the message, so the UI shows the same text it shows elsewhere. Doing it at the top of the method covers the bypassDownload branch as well as the normal path.

Putting this entry point in front of more inputs exposes two weak spots in the existing checks. Inside EnsureSecurePath, pathValue.ToString() is passed to IsLocalIpAddress with no null guard. A definition missing that property would throw instead of returning a result, so I'll skip the local-address check when pathValue is null and fall through to the allowed return. The blacklist helper uses fullPath.StartsWith(blackListPath) for every entry, and StartsWith with an empty string is always true. A blank entry, probably from trailing separators in configuration, would reject every file path. I'll make the predicate ignore null or empty entries rather than trimming the list at load time, because the list's source still needs a look and guarding at the comparison is local and obvious.

GetServiceProxy builds a proxy from wsdlAddress with no check on the target. I'll reject the address early with a UserInterfaceException when it is non-empty and the existing IsConfigURL helper recognises it, before credentials are set up. Tests should cover several cases. A local path in GetAssetXML should throw with the restriction message. A definition with no path value should pass. A blacklist containing an empty entry should still allow unrelated paths and block listed ones. A config-service WSDL address should be refused, while an empty wsdlAddress (with an inline WSDL document) still works.